Pausing, stepping, resetting or opening an automaton while it plays does not always stop playback. If one of these happens while a timed frame is being shown, the timer starts again afterwards and the automaton keeps advancing. A pause or single step should hold reliably, no matter when the key is pressed relative to the interval timer.

Right now ElapsedTimerEvent stops intervalTimer, calls renderer.ShowNewFrame() on the timer's pool thread, and then calls intervalTimer.Start() unconditionally. PauseCa only calls intervalTimer.Stop(), and the step path does the same before requesting its single frame. If the user pauses or steps while ShowNewFrame is running on the timer thread, that Stop is overwritten by the Start that follows, so playback silently resumes. The timer has no memory of whether the user wants it running. The task suggests the reset and open paths can hit this too, but I still need to check how they stop the timer.

I'll keep an explicit playing state. Resume sets it before starting the timer. PauseCa clears it and stops the timer. The elapsed handler restarts the timer only if the state still says playing. Checking the flag and restarting must be atomic against a pause, so I'll put both under lock(intervalTimer) in the handler and in PauseCa. Otherwise a pause could land between the check and the Start. Step should call PauseCa rather than Stop directly, so stepping also leaves playback off. Only the restart decision needs the lock, not ShowNewFrame. A test should start play with a zero interval, pause or step, and assert that no further frames appear.